On the purchase entry screen, whether an item's cess rate is filled into the cess box depends on the GST cess setting. The form reads that setting from the session state. Other screens, such as quotations, invoices, credit and debit notes, group edit and the GST reports, are being moved to read their feature settings from the dashboard form. Purchase entry should follow that same source so cess behaves the same on every screen.

The form checks SessionState.GstCessEnabled in four item-loading paths. Three read from a reader called dr and one from rdr. In each path, cess is enabled, the purchase type combo shows "GST" and the row's CessRate is not DBNull, then CessComboBox.Text is set from Val of that rate. A comment notes that Val returns a Double, so a cess of 5 shows as a plain number. Nothing else in those blocks needs to change. Only the source of the flag is wrong.

I point all four checks at DashboardForm.GstCessEnabled and leave the inner GST and DBNull logic as it is. I use the short DashboardForm form rather than My.Forms.DashboardForm. GroupEditForm and GstPurchaseReportForm use the same short form, and both resolve to the default instance. I also considered keeping SessionState and copying values across. That would leave two places holding the same flag, which is what the other screens are moving away from.

One thing still needs a look. If the dashboard's default instance has not been loaded when this form runs, reading it may create a fresh instance whose flag has not been set. The rest of the file may also read other SessionState flags that should move the same way.

A test should cover each item-loading path:
- With cess on and type "GST", the cess box takes the item's rate.
- With cess off, the box is left alone.
- With a non-GST type or a null CessRate, the box is left alone.